The mail tests start a search from the menu and wait only until the background worker stops. The grid still has to write its counts line after "Getting statistics", so parts of the search can spill into later tests. Those tests need to wait until the search has really finished, and they need to add a search target the way a user does.

In the mail tests, the search is started by calling SearchToolStripMenuItem_Click privately, followed by PumpWhile on f.MainBgWork.IsBusy. Once the worker is done, the ResultPanel still fills in lblDupeCount. It shows DialogMessage.DB_GetStat first and then the counts. So when a test ends, the statistics step may still be running, and its output can land in whichever test runs next. The session test already waits the right way: it keeps pumping while lblDupeCount is empty or still reads DB_GetStat. I'll move that wait into a shared SearchFromTheMenu helper in DialogSupport, and point the session test and both mail searches at it. That keeps one definition of "search finished" instead of copies that can drift apart.

The second mail test adds its target by calling Button2_Click_1 privately, which skips the step of opening the "Search targets" box. SearchPanelTests already has a private TargetButton. It opens pnlPaths through LinkLabel1_LinkClicked and then finds the button by its caption. I'll make it public in TestSupport so the mail test can use TargetButton(panel, "Add").PerformClick(). The assertions themselves stay as they are: the mail groups, and exactly one logged error after the Archive folder is deleted.